The note-folio editor mishandles several things. Find mixes up its options, so "whole word" acts as "match case" and the reverse. Merge and Reorder do not include what was just typed into the open note. Switching tabs, duplicating a note and moving a selection into a new note carry RTF markup rather than the note's own text, so notes can get out of step with what the user sees. The window should also build against the NordeRio device-type and data-type definitions, and split file paths with the platform's separator rather than a hard-coded backslash.

Each note in the folio lives in a tab whose Tag holds its content, and the single editor, _txtNoteDescription, shows whichever tab is selected. Today every path that saves the editor back into a Tag saves .Rtf. That covers AddNote, the tab-change handler (before it reads strLoadRtf from the new tab's Tag), and DuplicateNote, which also round-trips through the hidden _txtNoteDescriptionBackGround box as RTF. So the Tags hold RTF markup, while the tests and the calculator variables care about the note's text. I want the Tags to hold the editor's Text in all of these places, so a note stored on leaving a tab and read back later is the same plain content. I still need to check how the tab-change handler loads strLoadRtf into the editor, so that plain text in a Tag goes back into the editor correctly.

Moving a selection into a new note is the one place that still sets .Rtf. Today it assigns the saved selection RTF, strOldrtf, after AddNote. I will build the RTF from the plain selection text, strOldtxt, with ConvertUnicodeToRTF. That way the new note is made from the same text that every other path stores. Characters outside plain ASCII should probably still get through that conversion, which a test ought to check.

Merge and Reorder open dialogs that read straight from _tbfolioCtrl. The current note's latest edits are only in the editor until a tab change writes them to the Tag, so the dialogs see stale content for the selected tab. I will call SetCurrentText() at the start of MergeNotes and ReorderNotes. I expect it stores the editor into the selected tab, and I should confirm it writes Text, to match the rest.

The Find wrapper calls FindTextFunc with the case flag before the word flag. FindTextFunc probably takes whole-word before case, which would explain why the two options appear swapped, so I will pass boolWordFlag then boolCaseFlag. I need to confirm the parameter order against FindTextFunc's declaration before relying on this.

The rest is about building against the NordeRio definitions. TIDEVICETYPE is now declared in NordeRio, with A_TIDEVICETYPE_UNKNOWN sharing value 0 with DEVICE_TYPE_UNKNOWN. The alias therefore points there instead of at TINOTEFOLIOCONVERTERLib. The two ValidateVarName calls use ti_data_types.TI_AppVariable in place of A_TIDT_APPVAR, matching the caption-validation code elsewhere. An ILink alias to TIDETECTLib.ILink probably settles an ambiguity between the imported libraries, as the other file does. The export code that splits strFileName into folder and name uses Path.DirectorySeparatorChar rather than "\" in both places, as the caption and temp-file code now do. On Windows this behaves the same. If a path has no separator, LastIndexOf returns -1 and the folder part comes out empty, the same as before.

Tests should pin these behaviours down. A duplicated note shows the same text in the new tab and in the editor, and the original keeps its text. Switching tabs back and forth leaves each note's text unchanged. Moving a selection leaves the rest in the old note and only the selection in the new one. An edit typed just before Merge or Reorder appears in the result. A find with only "whole word" set does not become case-sensitive. Variable-name validation still runs for the 89 family. Export paths that contain folders split into the right folder and name.